The response-parsing code in the MiniSmartII_parse namespace is cluttered with redundant casts on integer literals, such as comparing `resData.Length` against `(byte)10` or `(byte)0x03`, indexing with `(byte)0`, masking with `(byte)0x80`, and comparing ints against `(int)0x01` or `(int)0x82`. These casts add nothing and make readers wonder whether byte-width arithmetic is intended. The same goes for the `cardSwiped` detection for UniPay III, the Augusta length check, and the TLV long-jump marker handling. The comparisons should read as plain integer checks while parsing results stay exactly as they are today.

In these checks the literal casts do no work. `resData.Length` is an int, so `(byte)10` and `(byte)0x03` are promoted straight back to int before the comparison. `resData[(byte)0]` indexes with a byte that becomes an int index. In `(resData[0] & (byte)0x80) == 0x80`, both operands of `&` are promoted to int, so the byte cast on the mask has no effect. `marker` and `tlen` are declared or used as ints read from `resData`, so `(int)0x01` and `(int)0x82` cast an int literal to int. All of these casts are noise.

The problem is readability rather than behaviour. A cast like `(byte)10` next to a length suggests a width concern that doesn't exist. It could mislead someone into "fixing" a length check as if it could overflow at 255. Dropping the casts makes each check say what it does: a length threshold, a high-bit test on the first status byte, a tag marker comparison.

I'll remove only the casts on literals in comparisons, masks and indexes. The `(byte)0x06`, `(byte)0x02`, `(byte)0x00`, `(byte)0x11` and `(byte)0x07` comparisons against `resData[...]` elements stay as they are for now. They read as byte-value matches against the payload, and rewriting them across the whole file would widen the change without clarifying anything. The `int len = resData[2] * 256 + resData[3]` calculation and the `hasBytes` guards stay untouched.

I have to confirm every rewritten expression gives the same result. Constant values up to 0x82 fit in a byte, so `(byte)0x82` would have been 130 anyway, and `(int)0x82` is 130 too. No literal here is above 255, so no truncation was taking place. The high-bit mask behaves the same on a byte value promoted to int. The strictness of `>` in the length checks stays the same, so boundary lengths of exactly 3 or 10 still fail the check. The `tlen == 0x82` path, which reads `lengthHi` and `lengthLo`, behaves as before because `tlen` holds a byte value and the comparison is int against int.

Nothing else needs to change in step. This is pure cleanup local to these branches. A test should pin down the unchanged behaviour. A UniPay III response longer than 10 bytes with bit 0x80 set in byte 0 should set `cardSwiped`. The same response with byte 0 below 0x80, or with exactly 10 bytes, should not. An Augusta response with byte 4 equal to 0x00 and byte 5 equal to 0x11 or 0x07 should still take that branch. TLV payloads should include a 0x01 marker followed by a 0x82 length, and the extracted lengths should match before and after the cleanup.